Several cash book receipt fields have no display names: TransactionDate, TaxCode, TaxRate and TaxCodeShort. They should carry readable names ("Transaction Date", "Tax Code", "Tax Rate", "Tax Code Number"), so that wherever these DTO fields are listed or reported, users see sensible labels and not raw property names.

In the CBReceipts type, TransactionDate and TaxCodeShort are marked only with CustomSerialization, and TaxCode with CustomSerialization("TaxCode"). TaxRate has no attribute at all, and its comment says it is never sent with the contract. None of the four carries a DTOField, so anything that builds field lists from DTOField metadata probably either skips them or falls back to the property name. I'll add DTOField with the friendly names and leave the serialization attributes alone. Naming metadata should not change what goes over the wire, and TaxRate stays unserialized.

The companion line type in the same namespace needs the same labels on its TaxCode, TaxRate and TaxCodeShort. Its NominalAccountDTO gets a DTOField marked SpecialProperties.Internal. The label strings must match across both types so the shared fields line up. A test should check that each of these properties exposes the expected DTOField name and that the serialized contract is unchanged.